The main menu should stop remembering the player's name between sessions. Today, opening the name step pre-fills the box with the last saved name, and confirming it writes the trimmed name back to PlayerPrefs. The name step should only ask for a name, keeping the blank-name check, before moving on to difficulty.

Right now the code that shows the name group reads PlayerPrefs "Player_Name" into nameInput.text, falling back to whatever the field already holds, and then selects the field. EnterName returns early on a blank or whitespace name. Otherwise it saves nameInput.text.Trim() under "Player_Name" before showing the difficulty group. I want to drop both the read and the write and keep the rest. The field still gets selected when shown. A whitespace-only name still blocks the move to difficulty, and the Normal toggle is still turned on when no difficulty is on. With the save gone, the guard and the null check fold into one condition. If nameInput is null, EnterName goes straight to difficulty, just as before.

The menu test should no longer assert that "Ada" ends up in PlayerPrefs. Renaming it to say the menu asks for a name and then starts at the chosen difficulty fits better. It should still check that both groups appear, that Expert is passed through, and that the world scene loads. Something else may still read "Player_Name" and needs a look, since it will no longer be refreshed from here.